The battle dialogue's line-by-line behaviour is only checked in the city tests, on a dialogue prefab spawned by hand outside any battle and fed a story dialogue directly. Nothing checks the same behaviour on the chief's words that actually open the camp raid. Those words are about to get a second line, so the raid tests that close them with one key press will stop matching the game. The line-by-line behaviour should be covered on the raid itself, in the battle tests, and every raid test should close the words the way a player would.

In the city tests, the dialogue test calls `Play.NewPlayer` and `Play.ToCity`, instantiates `Screens/Battle/Dialogue` itself and calls `SetContent` with `dialogue_story_1`. Its checks are useful. The first line shows, `aniTg` is active, `p1` has one child and `ClickLimit.AlowClick` is false. A key pressed in the first frames does not skip the first line. A later key shows the greyed first line followed by the second line, with `p2` filled and `aniTg` off. A final key hides the dialogue and its `bg`, and clicks come back a few frames later. But that path never goes through a battle, so it says nothing about how the raid's own words behave, or whether they hold the battle.

On the battle side, J24 and J26 each press Space once after `Raid(Camp)` and wait for the hero's turn. J26 also asserts the first line "交出你们的金子！" and that clicks are locked. That only works while the chief's words have a single line. Once they gain a second line ("那就打过去。"), one press leaves the dialogue open, so J26 would fail its check that the dialogue is closed and J24 would hang in `RunUntil` until its 1200 limit. The data change that adds the line probably sits in the dialogue config, and it still needs a look to confirm the key and the text match what the tests expect.

I'll move the line-by-line test into the battle tests as J28 and run it on `Raid(Camp)` rather than on a hand-made dialogue. It keeps the same frame counts and assertions, but with the chief's text. That ties the behaviour to the real raid, including that `ClickLimit.AlowClick` stays false while the words are up. Keeping both versions would check the same code twice, and the city one would be weaker. So I'll delete the city test and fix the city file's header comment to say the battle dialogue is covered in the battle tests.

Several raid tests need to get past the words, so I'll put the two Space presses, the check that the dialogue is closed, and the wait for a controllable unit with clicks allowed into one small helper. J24 and J26 will call it. J26 then no longer needs to check the opening text and the click lock, because J28 owns those. I'll rename J26 so its name covers only what it still tests: closing the words gives every hero Physical 12 + 5, the raider arrives at grid (4, 0), the round is 1, and there are three enemy units.

There is one edge case in J28. `Raid` itself may end on a frame where the key that started it is still seen, so the test presses Space within the first two frames and asserts the first line is still there. Then it runs 15 frames before the real advance. In the helper, `Press` probably runs enough frames between presses to get past that guard. That is worth confirming, because if the second press lands too early the words would stay open.

J28 should pin down these points. At the start the dialogue shows the first line with the animation marker on and one portrait on the left, and clicks are locked. An early key does not advance. A later key shows exactly "<color=#808080>交出你们的金子！\r\n\r\n</color>那就打过去。", with one child under `p2` and the marker off. The next key hides the dialogue and its background. Six frames later clicks are allowed again. Every test should also end with `Debug.Errors` empty.